The scene setup for the test harness leaves gaps that scripted play exposes. Hole obstacles get an audio source with no clip. The drone's box collider uses default dimensions, which is probably too small for lasers and the scripted player to interact with it believably. Both should be fixed so that automated runs behave like the real game.

In the scene-building code, each hole (buraco) gets an AudioSource stored in sons.audioBuracos, but the clip is never set. Game code that plays or checks that sound probably expects a clip there. I'll give each source a named clip, "buraco", so it plays like the others and shows up clearly in logs. The drone only gets a bare AddComponent<BoxCollider>(), so it keeps the default size. With the drone rotated Euler(270, 90, 0) at that position, hits against it likely don't register the way the real prefab would. I'll set the size to 1.5 on each axis instead of reworking its mesh or center.

The screen dump now also lists visible, enabled BoxColliders that have a MeshRenderer. The drone's collider is enabled, so it may show up there if it is visible. Tests should check that the hole AudioSources have a clip, and that the drone can be hit by a strike from the scripted player during a run.